In the OrderLineDetail constructor, the local that holds the SQL filter text for the lot lookup is named `_crit`. That name is cryptic, and its leading underscore makes it look like a field. Give it a descriptive local-variable name that says it holds the lot search criteria. Lot, bin, unit and quantity assignment must behave exactly as they do now.

Today the constructor declares `_crit` as an empty string. If a lot number is supplied, it sets `_crit` to a criteria string built from the lot description, with single quotes doubled, plus `iStockID` equal to `InventoryItemID`. That string goes only to `Lot.Find`, and a new `Lot` is created only when the find does not return -1. The underscore prefix usually marks a private field, and "crit" does not say what kind of criteria it is. A reader could easily mistake it for instance state. I'll rename it to `lotCriteria`, which fits the camelCase used elsewhere for locals and says what it filters.

I'm deliberately leaving alone the redundant empty-string initialisation and the nested ternary. Reshaping either one is a separate change and could blur what is meant to be a pure rename. The variable is local to this constructor, so only its declaration, assignment and the `Lot.Find` call need updating. There are no behavioural edge cases, and empty or null lot numbers still leave `Lot` null. The existing tests are enough. They should still show that a lot name containing an apostrophe resolves and that an unknown lot yields null.